The radial border still talks to the rendering engine in the old way. It sets a relative size on the inside-items node, goes through a border-item step in the cache to build its shape, reads masks through that border item, and refreshes itself when its style changes. The cap and tick marks already work against the reworked node, cache and invalidation model. The border should be moved onto that same model so it builds and behaves like its siblings, without changing how a border looks or clips.

Today, when the border's visibility changes, the code sets the inside-items node's RelativeSize: to mdbcc.MaxScaleRadius when it is visible and to 1 when it is not. Changing Style raises OnStyleChanged and then calls UpdateAndInvalidate. CreateBorderTreeItem goes through Cache.AddBorderItem(mdbcc.Image).CreateBorderTreeItem. GetClippingPath picks its paths by counting masks on rbti.GetBorderItem(). It uses the InsideColor paths when there is exactly one InsideColor mask and no BorderClipping mask, and the BorderClipping paths otherwise. The cap and tick marks have moved to a different model: nodes with Size and Children, a cache that returns entries through GetEntry, shapes made with CreateShape, masks read through Masks(), and property setters that call InvalidateRelatedGauge. The border has to follow that model or it drifts out of step with them.

I plan to map each old call onto its counterpart. RelativeSize becomes Size, with the same two values. The style setter calls InvalidateRelatedGauge, as the cap's setters now do, so the whole gauge repaints when the frame's scale radius changes. The tree item comes from GetEntry(...).CreateShape(target, colorable), cast to BorderTreeItem. CreateShape probably returns a more general node type, so the cast is needed and has to hold for radial images. The mask counts are read through Masks(), and the branch conditions stay exactly as they are.

Other implementers of BorderTreeItem and any remaining callers of the old names still need a look. A test should check three things: the inside-items size matches MaxScaleRadius when visible and 1 when hidden; setting Style invalidates the related gauge; and the choice of clipping paths is unchanged both when there is a single InsideColor mask and when a BorderClipping mask is present.